When a session code is typed on the digipad, the hub records the wrong theme as the last opened one: it stores the chapter index where the theme index should go. Also, the "Verify Banana Code" analytics event seems to report teacher_code as false even after a valid teacher code. The saved position and the analytics should both reflect what actually happened.

In VerifyCode, when a session code matches, I set status.LastOpenedChapterID, LastOpenedThemeInChapterID and LastOpenedSessionInThemeID. The theme slot is filled from session.Theme.Chapter.Index, which is a copy-paste of the line above. It only looks right when the chapter and theme indices happen to match. Curriculum.Load gives each theme its own Index within its chapter, so session.Theme.Index is the value that belongs there. For a session at chapter 0, theme 1, session 0, the stored triple should be 0, 1, 0, not 0, 0, 0.

The analytics event at the end of the method reads isTeacherCode. The comment I want to keep next to the fix says SetProfCode(false) clears that flag, and it probably runs along the teacher-code path before the log. So I copy the flag into a local at the top of the method and log the local. Moving the log call earlier would not work, because it has to follow the matching logic to know right_code. Tests should check the three stored IDs after typing a session code. They should also check that a successful teacher code logs teacher_code: True and a session code logs teacher_code: False.